The scroll listener that triggers "load more" uses misleading names. The local holding `FindFirstVisibleItemPosition()` is called `lastVisibleItemPosition`, and the visible child count is just `itemCount`. The layout-manager field also looks like a property. This makes the end-of-list check easy to misread. The code should read correctly and keep the same behaviour.

`OnScrolled` in `RecyclerViewOnScrollListener` adds `recyclerView.ChildCount` to the first visible position from the layout manager. When the sum reaches the adapter's `ItemCount`, it fires `LoadMoreEvent`. The logic is fine, but the variable holding the first visible position is named `lastVisibleItemPosition`, even though the Japanese comment above it says "first". `itemCount` sits next to `totalCount` and could be taken for the total. The `LayoutManager` field is PascalCase, which suggests a property and could be confused with the type or a base-class member.

I'll rename them to `firstVisibleItemPosition`, `visibleItemCount` and `_layoutManager`, and keep the condition and its `>=` comparison as they are. This is a pure rename, so behaviour stays identical. The comment that the event fires on every callback while the end is visible, and that the call throws with no subscriber, still applies; I won't address that here. The field is private, so probably nothing outside the class needs updating, though I should confirm the project builds. In the same spirit, the adapter's `GetItemViewType` local `message` becomes `section`. No new test is needed beyond existing scroll behaviour still triggering load-more at the list end.